Under Mono, the worksheet menu items shown in the main window's menu bar do not follow the worksheet's state. Update_Worksheet_Menu enables, disables, shows and hides items, but the copies in the merged main menu keep their old state. When the worksheet is maximized, a further copy also stays stale. Users then see commands offered or hidden wrongly. These copies should always match the worksheet's own menu.

Update_Worksheet_Menu picks a menu set in a fixed order. An empty worksheet wins, then the ND set is used when detection data exists, and otherwise Worksheet_NoNDs_Menu runs. It returns early from several branches, and those helpers set Enabled and Visible on this.Menu. On Windows the merged menu tracks those changes. Under Mono, MergedMenu holds copies of the items, and a maximized MDI child gets yet another copy through the form's internal WindowManager and its MaximizedMenu. Neither copy follows later changes. So after the menu is chosen, I have to push the state onto those copies myself. Rebuilding the merge every time is an option, but it is heavier and could disturb the parent's ordering.

I wrap the body in try/finally so that every early return still syncs. I add a recursive helper that walks the source items and matches copies by Text. It scans the merged list from the end, because the main window's own items with the same text come first, and it stops at the first match. It guards against null menus, against the same menu being passed as both source and copy, and against an item being its own copy, which is what Windows produces. WindowManager is reached by reflection with null-conditional access, so on .NET, where the property probably does not exist, the step does nothing. A test under Mono should switch between an empty sheet, ND data and no NDs, both normal and maximized, and check that the merged items' Enabled and Visible match the source.